The body-composition ("tizhi fenxi") report, run for a medical check by its ID, has no automated coverage. Nothing confirms that it groups children by class and age band, or that boys and girls land in the right normal and overweight columns. A regression there would go unnoticed, and staff rely on these per-grade counts when reviewing check results. I want a regression test. It should seed a small check, render the report, and pin the class cell, the row span, the per-band counts and the absence of empty bands.

The report is reached through ProgramFixture.PassRuleParams with the "TizhifenxiReport$#$<id>" parameter string, and it returns HTML. Its input comes from two places: the MedicalHis DOM, whose FK node lists the check and its classes, and the MedicalRecord table. The other tests in this class follow the same pattern. They overwrite the DOM node's InnerXml and run delete/insert SQL through Execute, so I can do the same with a fresh ID, MhBody, to stay isolated from other tests. I delete that ID's rows first so the test can be re-run.

For data, I use one class, Ub1 "Suns", and three children. One is a normal-weight boy aged 4.1. One is an overweight girl aged 4.5. One is a normal-weight girl aged 3.2. That puts one child in the 3-4 band and two in the 4-5 band, and leaves 5-6 empty.

The columns alternate by sex within each FAT category. So I expect the 3-4 row to show a single 1 under normal girls. The 4-5 row should show 1 under normal boys and 1 under overweight girls. Blank cells should render as &nbsp;. The cell after the class name should carry "3" in its first row, matching the three children seeded for the class.

I reuse AttendanceTests.Row to pull a row's cells by a label and compare only a prefix with Take. That keeps the test robust to trailing total columns I don't want to pin. The 5-6 band should produce no row at all, which Row signals by returning null.